Several places in the flashing and image-packet code wrap expressions in casts that do nothing: an integer result cast back to int, or an array length cast to long just to compare it with a long loop counter. They make simple arithmetic harder to read and hide which conversions actually matter. I'd like these redundant casts gone, matching the same cleanup in the tree-view and action-bar code, with the bytes sent to the device and the computed checksums staying exactly as they are today.

The flash-setup code splits BootloaderSize into two big-endian bytes by computing BootloaderSize / 0x100 and BootloaderSize % 0x100, each wrapped in an (int) cast before being stored in Offset and passed to Convert.ToByte. Since that value goes straight into the int Offset, BootloaderSize is probably already an int and the cast changes nothing. The image packet does the same with the constant (0x0B) % 0xFFFFFF, which is an int literal expression anyway. Both checksum loops compare a long counter with (long)(byts.Length); an int length widens to long implicitly in that comparison, so the cast is noise.

I am only dropping the casts, not rewriting the arithmetic. The loops still start at BootloaderSize * 0x400, computed before it lands in the long counter, so their start point and behaviour don't move. The comment about values of 65536 or more making Convert.ToByte throw stays true because the division and the ToByte call are untouched. I'm keeping the (byte) cast on SetIMG[2], since that one narrows from int to byte. If BootloaderSize turns out to be a long, removing the (int) casts would fail to compile, so the build rules that type out.

The tree-view and action-bar files get the same kind of tidy-up, so the style stays consistent. A test should pin down SetFlash bytes 6 and 7 for a few BootloaderSize values, the SetIMG length bytes reading 00 00 00 0B, and both checksums over a small file, including one shorter than BootloaderSize KiB, where the sum is 0.